The friend tests repeat setup that other test files already share. Every stubbed server reply is written out in full as an encrypted registration on the fake server. Reflection access to scene fields goes through names (SetField, Field) that differ from the ones the shop tests use. Checking what the game sent means decrypting and parsing the last matching request inline. The friend, mission and shop tests should all use one set of helpers for replying, reading sent bodies and getting or setting private fields. That keeps the tests short and consistent, and a change in one place applies to all of them.

Today the friend tests set up each stub with server.On(GameSystem.Api(T.X), GameSystem.Encrypted(json)). They reach into cSceneFriend with Game.SetField and Game.Field. The one check on the outgoing FriendRequest body finds the request with server.Requests.FindLast on an exact path match to GameSystem.Api(T.FriendRequest), then decrypts it with cSystem.ServerMgr.Decrypt and parses it with LitJson.JsonMapper.ToObject. The same three patterns show up in the mission tests. The shop helper class has its own public copies under other names: Shops.Reply, Shops.Sent, Shops.Asked, Shops.Set and Shops.Get.

The cause is that these helpers grew up inside one test family and never moved to the shared layer. I'm moving reply and body-inspection into GameSystem as Reply(server, type, json), Sent(server, type) and Asked(server, type), since that class already owns Api and Encrypted and documents the server protocol. Field access belongs with Game, which the GameSystem doc comment describes as giving the parts of the game's scenes that are not here. There it becomes Game.Set and Game.Get, the names the shop tests already use. I'm not keeping SetField and Field as aliases, because two spellings for one thing is exactly the drift I want to remove.

In this file the edits are mechanical. The GetFriendInfo, FriendSearch and FriendRequest stubs become GameSystem.Reply calls with the same JSON strings, including the three-entry friend_data list and the code-parameterised FriendRequest reply. The m_FriendListSortType, m_CommonMessagePopup and m_PopupText setters and the m_RequestFriendNum and list getters become Game.Set and Game.Get. The friend_user_id assertion becomes GameSystem.Sent(server, T.FriendRequest)["friend_user_id"] cast to int.

There is one behavioural nuance. The old lookup matched the path exactly. Sent picks the last request whose path starts with Api(type), because ids can follow the type path. For FriendRequest this should still find the same request. Api returns "TypeName/", so a prefix match should not catch another type whose name merely begins the same way. Still, I'll check that no other request type shares that exact prefix. Sent uses Last rather than FindLast, so it throws if no request was made. The assertion would fail either way, just with a different message.

Elsewhere, GameSystem gains the System.Linq, LitJson, UnityEngine.UI and Xunit usings it now needs. The Shops class drops its local Reply, Sent, Asked, Set, Get and Objects in favour of the shared ones. Its Boot can lean on a shared login helper. The mission tests switch to GameSystem.Reply and Game.Get, which makes their System and System.Reflection usings unnecessary, so those go. Any other test file that calls Shops.Reply, Shops.Set or the old Game.SetField and Game.Field names will need updating too. I'll search the test project for those names so nothing is left pointing at a removed helper.

No new test is needed, since this is a refactor of test support. The existing friend tests should pin it down as they stand. They check that the sort-type names come out in order, that the FriendRequest body carries friend_user_id 21 (Zoe, the first non-friend search result), that m_RequestFriendNum ends at 2 when code is 0 and 1 otherwise, and that the popup text matches when a message is expected. If those pass unchanged, together with the mission and shop suites, the helpers behave as the inline code did.